The dialog-answering support in the test base class cannot handle the new patch-manager tests. An answer that opens a further dialog, such as a file chooser inside the custom-patch window, does not get that dialog answered. Dialogs can be answered while they are still loading. Under Mono, one exception while answering silently stops all further answering. Hidden dialogs also survive past the end of a test. Answers must work for nested dialogs, never act on a half-loaded window, report their own failures as test failures, and leave no form behind.

Right now Answer_Timer_Tick picks the last open form that is modal, visible and not yet in Answered. If nothing is queued, it starts the five-second countdown that cancels the dialog and fails the test. Otherwise it dequeues the next answer. An Action(Of Form) is posted with Dialog.BeginInvoke, and any other answer marks the dialog answered and closes it with that answer. Dispose removes the ThreadException handler, stops the timer and disposes whatever is in Application.OpenForms in reverse order, then asserts that nothing unexpected happened and nothing is left in Pending.

The new tests break this in several ways. In the custom-patch test, one action clicks a button on UserPatch that opens its OpenFileDialog, and the next answer has to drive that chooser. With BeginInvoke, the action runs as soon as the message loop gets to it. The timer can then pick the chooser while it is still loading, or hand out the next answer before the action has even started. "Visible" is set too early under Mono, so I check Mono's private shown_raised field on Form through reflection and only answer a window once it has loaded and been shown. The lookup is written so that a failure fails the test instead of going unnoticed.

Failures matter a lot because, under Mono, an exception thrown from a Tick handler stops that timer for good. Every later dialog would then hang until something else gave up. So the tick body moves into Answer_Dialog, and the tick wraps it in a Try that stores the exception text in Unexpected. The existing Assert.Null(Unexpected) in Dispose then reports it.

For delegate answers, I run them from a one-shot Timer with a 1 ms interval that disposes itself on its first tick, instead of using BeginInvoke. That way the action starts after the current tick has finished, and the main timer keeps ticking while the action's own modal dialogs are open, so it can answer them. An Action_Pending flag is set before the runner starts and cleared when it fires, and Answer_Dialog exits while it is set, so no second answer goes out before the action has begun. I also check for any [Delegate] rather than only Action(Of Form) and call it with DynamicInvoke, passing the dialog. An edge case: an action that itself waits, like the GamePatch one waiting for its log to read "下载结束", keeps the runner's tick busy, and that is acceptable.

Disposing only Application.OpenForms misses dialogs that were closed or hidden but are still held as default instances. Setting every property of Forms.Forms to Nothing disposes those instances, hidden dialogs included, so the next test starts clean. This probably needs a check that every property there really is a settable default-instance property. The tests should confirm that a chooser opened from an action is answered, that a chain of mixed answers such as a click, a DialogResult.Yes and a close is consumed in order with Pending empty at the end, and that an exception inside answering shows up as a failure rather than a hang.